The bounce code no longer builds against the current item and ragdoll state enums: it still compares against an item state called Idle and a ragdoll state called None. I want it aligned with the names those enums now use, keeping the same bounce behaviour.

The collision handler only bounces a rigidbody's Item when that item is idle or in the air, and it skips held or in-use items. It checks this by comparing GetItemState() with Item.ItemState.Idle and Item.ItemState.InAir. GetForce picks the ragdoll branch when c.ragdoll.RagdollingState differs from Ragdoll.RagdollState.None. The ragdoll branch uses the y velocity of puppetMaster.muscles[0] with the minRagdoll floor. The other branch uses the character's Rigidbody with minForce. Both are clamped to maxForce. The enum members appear to be named Detectable for the free item state and NONE for "not ragdolling", so these references break the build.

I'm only renaming the references and keeping the logic the same. I map Idle to Detectable and None to NONE, the same Detectable target the sibling bouncer and the vehicle and grab code use. One assumption needs checking: that Detectable really means "lying free". If it doesn't, the comment's rule about skipping held items no longer holds.

A test should pin down three things. A Detectable or InAir item bounces. A held item does not. A ragdolled character gets its force from the muscle velocity, floored at minRagdoll.